The line-drawing routine in the GL line renderer stores the combined projection and view matrix in a local called `worldToCamera`. That name is wrong, because the value maps world space into clip space. Readers could misunderstand the transform chain. The variable should be named for what it holds, with behaviour left exactly as it is.

In the drawing routine I compute `camera.projectionMatrix * camera.worldToCameraMatrix` once before the loop. The local is called `worldToCamera`. Inside the loop I multiply it by each rendered line's `transform.localToWorldMatrix` to get `model`. Because the projection is applied, the result goes to clip space, not camera or view space. Unity already uses `worldToCameraMatrix` for the view-only transform, so the current name suggests the projection is missing. Someone could then add it again, or misread what the native call receives.

I rename the local to `worldToClip` and update its one use when building `model`. I keep the multiplication order and the values the same, so rendering does not change and no test result should move. `model` is also misleadingly named, since it ends up as a full local-to-clip matrix. It probably feeds the native call further down, though, so renaming it would spread the edit. I leave it alone for now.